In this combo box control's setup code, the variable holding the tooltip for the label is named `tooltip1`, right next to another variable named `tooltip` that holds the combo's own tooltip. The two are easy to confuse. Rename the label's variable so its purpose is obvious, with no change in behaviour.

The setup code sets `tbLabel.Text` from the language service. It then fetches a label tooltip with `GetControlLabelTooltip(this.option.Type)`, stores it in `tooltip1`, and assigns a `Bubble` to `tbLabel.ToolTip` when it isn't empty. A few lines later it fetches a second tooltip, using the `ComboID` overload, into a variable called `tooltip`. The "1" suffix says nothing about what the value is for, and a reader can easily mix the two up or edit the wrong one.

I'll rename `tooltip1` to `labelTooltip`, because it only feeds the label's tooltip. I'll leave `tooltip` as it is, since renaming it would touch more lines that aren't part of the confusion. The variable is local to this method, so the rename only affects its declaration, the `IsNullOrEmpty` check and the `Bubble` constructor call. The calls and the conditions stay the same, so behaviour doesn't change. No test is needed beyond checking that it still compiles.